Two problems in the generated FREngine binding for IPDFEncryptionInfo. First, when the copy constructor gets a null argument, it allocates native memory and registers the object in NativeToManagedMap before it throws, so the memory leaks and a half-built object stays in the map. Second, vtable setup is not thread-safe: concurrent first constructions can race while building the shared managed tables. Both should behave correctly.

In the copy constructor, the null check on _0 runs only after Marshal.AllocHGlobal has run, __ownsNativeInstance has been set, and this has been stored in NativeToManagedMap under __Instance. When the ArgumentNullException is thrown, nothing frees the allocation, and the map keeps pointing at an object that never finished construction. Running the check first, before any side effects, fixes both. That is simpler than a try/finally cleanup, because nothing needs undoing if nothing has happened yet.

SetupVTables uses lazy static state. It checks _Thunks == null, then creates delegates, fills the thunk array and builds __ManagedVTables. If two threads construct instances at the same moment, both can see null and build at once. One could also read a table that is only half filled and write a bad vtable pointer into its object. I plan to add a private static lock object and put everything after the destructorOnly early return inside the lock, including the final write of __ManagedVTables[0] into the instance. The destructorOnly path touches no shared state, so it stays outside the lock. Locking every call costs a little, but it is simple and correct, and not worth double-checked locking here. Tests should check two things. A null copy-constructor argument should throw without leaving an entry in the map. Parallel first constructions should all end up with the same valid vtable.